The sub-pixel edge detection tool (边沿检测) has no test coverage for what it actually produces, so a regression in its contour tracing would go unnoticed. It needs a check that, for a simple synthetic image, both the canny and sobel filters return one closed contour that follows the object's border at the expected place and with the expected length. It should also confirm that a blank image yields no contours. This matters because the tool is now chained after ROI in a headless runner.

The existing tests in this class exercise the ROI cropping and other image tools, but nothing pins down what FlowItemEdgesSubPix puts into OutPathes. I want a deterministic input whose correct answer I can state geometrically: a 200×150 black bitmap with a white 60×60 square filled at (40,30). Its edges should lie roughly on the square's border, centred near (69.5, 59.5), so every contour point should sit at Chebyshev distance about 30 from that centre. I allow 29 to 31 for the sub-pixel offset. For a 60-pixel side the perimeter is near 240, and I allow 230 to 245 because corners get rounded. I loop over both "canny" and "sobel" through the Filter property so one filter can't silently diverge from the other.

For each run I assert Success, and that OutBitmap is the same object as InBitmap, since the tool passes the image through. I also assert that exactly one PathPoint comes out and that its first and last points are equal, so the contour is closed rather than split into open fragments. A separate blank 50×40 bitmap, run with the default filter, should give an empty Items list. That guards the degenerate no-edge case, which the runner will hit on featureless frames. I need System.Linq for First and Last.